The double-buffered panel keeps the Graphics handed to its Paint handler and reuses it in Render after that handler has returned. By then the object is no longer valid, so Render draws into a dead surface or fails. Teardown can also dispose the process-wide shared buffered-graphics context. Render should keep working between paints, and disposing one panel must not break others.

Right now DBPanel_Paint only stores e.Graphics in mainGraphics, and Render later copies ManagedBackBuffer onto that object. The Graphics in PaintEventArgs belongs to the framework and is valid only for the duration of the handler, so every Render after a Paint uses a stale object. The fix is for the panel to own its own Graphics. On each Paint I dispose any previous one and take a fresh one from this.CreateGraphics(). The rule stays the same: until the first Paint, Render draws nothing. I considered rendering directly inside Paint, but Render is public and is called outside the paint cycle, so it needs a Graphics that lives between paints.

Because mainGraphics is now owned by the panel, Dispose must release it first, ahead of the buffer's Graphics and the buffer, in the existing try block. GraphicManager may be BufferedGraphicsManager.Current, which is shared across the process and must never be disposed, so I only dispose it when it is a different context. The doc comment needs to reflect both changes. Tests should check that Render succeeds after Paint has returned, that repeated paints don't leak Graphics, and that disposing one panel leaves Current usable by another.